The SSL plan formula still tests the choice group and item name against the old Chinese labels: 直选, 单二, 五星, and a "30" substring in the item name. The choice-item group enum is being given unified ASCII names across the lottery types, and the SSC, K3 and C11X5 formulas are moving to them. The SSL formula has to follow. Until it does, it either fails to build against the renamed enum or takes the wrong branch, so regression tests for SSL plans are no longer trustworthy. SSL plans should keep winning and losing by the same rules, under the new names.

The SSL formula sets up a seeded Random from the search code and the first issue. When the group equals 直选, it builds one code set per position. In the hit check it branches on the group. For 单二 it counts hits and picks a threshold from the item name. A name containing "30" needs 2, and any name that matches nothing keeps int.MaxValue. For 直选 every analysed number must be matched. For 五星 it compares against a five-code count. Every branch ends with a comparison against IsSure. Because relational operators bind before equality, a false IsSure turns a hit into a loss.

The cause is the rename of EChoiceItemList_Group and of the item names. The sibling formulas map their groups as follows. The positional group becomes DinWeiZhiXian. The "any-pick" group becomes RenXianDanMa. The whole-draw group becomes ZouXianDaDi. In names, the two-hit tier is now marked by "RenEr". For SSL I map 直选 to DinWeiZhiXian in both the setup and the check, 单二 to RenXianDanMa, and 五星 to ZouXianDaDi. I also swap the "30" substring test for "RenEr" so the two-hit threshold still applies. I could add a translation layer from old labels to new ones, but that would keep the Chinese strings alive and split SSL from the other formulas. The new names are shared across the formulas, so a direct rename is simpler.

The usings for zalvaVia.Enums and zenleNo.Class look unneeded once the group enum comes from zenleNo.SSL.Enums, so I drop them. I still need to confirm nothing else in the file depends on them. The "35" and "50" checks for 3 and 4 hits also need a look. Whatever names those tiers now carry has to match, or they silently fall back to int.MaxValue and the nearby comment goes stale. The 五星 to ZouXianDaDi mapping should be checked against the enum's new definition.

Tests should fix the outcome for a fixed search code and start issue. The DinWeiZhiXian group should still produce per-position sets and require a full match. A RenXianDanMa item whose name contains "RenEr" should need exactly 2 hits. An unmatched name should win only when IsSure is false. The same draws should yield the same plans as before the rename.